The session tests do not yet check two user-facing behaviours. When a user signs in without asking for the password to be remembered, the saved settings must not hold the password. And a home-page memo typed with Windows line breaks (CR LF) should come back with a single line break per line after saving and reopening the page, not doubled or mixed breaks. Both should be covered so regressions are caught.

The session test already starts the app with a registered server, connects, and later edits the home memo, saves it, navigates away and back, and waits until the reopened AccueilViewModel shows "Réunion lundi". Nothing checks that ApplicationViewModel.Instance.Settings.UtilMotDePasse stays null after a login where the password was not to be remembered. Nothing checks how line endings in the memo survive a save. I am extending this existing flow instead of writing separate tests, because the logged-in state and the navigation helpers are already set up here. The password check goes right after Connecter.

For the memo, I take the reopened view model and, on the UI thread, set Memo to "Réunion\r\nlundi" and run MemoEnregistrer. I wait for EstModifie to go false, navigate home again, and wait for a new AccueilViewModel, distinct from the one I edited, whose Memo is "Réunion\nlundi". Requiring a different instance means the value really comes back through the save and reload, not from the cached object. If the current storage or editor does not turn CR LF into LF, the wait will fail, and that code still needs a look.